When a level is chosen, the game is supposed to remove the loading object and start the fade. Today the loading object's GameObject stays in the scene afterwards. The whole object should go away whichever of the five levels is picked.

Each of the five branches (level1 through level5) clears its flag, calls Destroy(myLoad) and then StartFade(). myLoad is probably a component reference rather than a GameObject. Unity's Destroy removes exactly what it is given, so only that component is removed. The GameObject stays alive, along with its renderers, other scripts and children, which is why the loading visuals linger. Passing myLoad.gameObject removes the whole object. It is a smaller and more direct fix than retyping the field or keeping a separate GameObject reference. All five branches share the bug, so all five need the same fix, and the flag and fade handling stays as it is.

I should check that myLoad is always assigned before this runs. Reading .gameObject on a null reference throws, while the current call does not dereference it. If a second level flag fires in a later frame after the object is gone, the access would also fail, so that path needs a look. A test should select each level and confirm that the loading GameObject is gone and that the fade still starts.